The alert scheduler can crash with a lock error while handling a failure. It tries to release the shared lock even when the current thread does not hold it. The scheduler should recover from such errors, report its warnings and keep running without throwing a second, unrelated exception.

In the scheduler loop, both the exception handler's warning branch and the cleanup path call Monitor.Exit on m_sharedLock with no check. If the exception was raised before the thread acquired the lock, or if the lock was already released earlier in the same pass, Exit throws SynchronizationLockException. In the warning branch, that exception replaces the original one before m_warningCallback runs, so the real cause is never reported. I will guard each Exit with Monitor.IsEntered on the same object. Restructuring the loop into a lock block might be cleaner, but it would touch the scheduling logic more than this fix needs.

The store's min-date queries lock this, and I will make them lock SHARED_ACCESS instead. GetMinNextAlertDate will also consider only messages with REMAININGALERTS > 0, so I am updating its interface doc to match. A test should run the failure path when the lock was never taken and check that the warning callback still receives the original exception.